Several shared helper names in the codebase are misspelled: RecvFormUSB, CheckRecviveCommnadFormat, ECDH_CalculateShareSceret, BootOTPSelecttion, and a few locals. This makes them hard to find and easy to mistype. I want them spelled correctly everywhere, with no change in behaviour.

The engineer-mode test-result handler waits for a reply with UsbControl.RecvFormUSB using a 3000 ms timeout. It then checks the packet with Command.CheckRecviveCommnadFormat and requires byte 2 to be 226. Both helper names are misspelled. The same misspellings are repeated in the self-test path, the USB listen loop, the DoAction handlers and the unit tests. I am renaming the definitions to RecvFromUSB and CheckReceiveCommandFormat. A forwarding alias with the old name would only keep the typo alive. Every caller is inside this project, so a clean rename is better. Renaming ECDH_CalculateShareSecret and BootOTPSelection follows the same reasoning, and so do the locals test and recviveData.

The callers must not change their arguments, timeouts or the 226 and CMD checks. I am leaving the "Reult" and "Abnoraml" typos in the log strings alone for now. They are user-visible text, not identifiers. Any XAML or binding that refers to BootOTPSelecttion still needs a look. The existing command-format tests should compile and pass against the new name, and that shows the renamed format check still accepts those commands.